The friend tests sign in by hand-copying the whole restart routine: saving the account ids, rebooting, pressing Start and waiting on a scene log. Other suites keep their own versions with different waits. Friend tests should reuse one shared relaunch-to-menu path so they stay consistent.

Today Play in FriendTests clears UserData, then writes UserId and TutorialId into SaveUser, sets the user agreement and calls Save. It then clears UserData again, boots the player, waits 8 seconds, sends BtnStart and waits up to 20 seconds for "SceneRoot:Awake MainMenu". After 2 more seconds it backs out of OtherZodiacPanel. Scene awake only means the MainMenu scene loaded, not that the zodiac panel is up, so the extra 2 seconds are a guess. GameRun already has Relaunch(user, reg), which saves the ids with SaveOnly and boots. I am splitting out a Restart that clears UserData and boots, and a ToMenu(menu) that presses Start and waits for "Call Menu " plus the menu name.

Play becomes Relaunch(account[1], account[0]) followed by ToMenu("OtherZodiacPanel"). Relaunch takes the user id first and the registration id second, so the argument order has to match the old assignments exactly. These accounts have not read today's horoscope, so the menu opens on the panel rather than MenuHome, which is why ToMenu takes the panel name. Waiting for the panel's own log is sturdier than a fixed delay, and ToMenu's trailing wait 1 plus an explicit wait 1 covers settling before BackButton. HomeTests, StageSelectTests and DebugTests move to the same helpers. The friend tests should still reach the menu home and pass unchanged.